The tutorial game hardcodes its hidden-object count as the literal 5, both in the loop that re-enables objects and in the win check. That number should come from the project's shared hidden-object count definitions, so the tutorial stays consistent if the count changes. The audio lookup on a found object should also use the clearer generic component call.

In TutorialGame, RemoveObjectFromScreen loops over the first 5 entries of gameController.hiddenObjectsInThisGame and turns their Collider2D back on. Win compares gameController.numberOfHiddenObjects against 5. These two literals have to agree with each other and with however many objects the tutorial actually spawns, but nothing ties them together. The project already has an Enums.NumberOfHiddenObjectsInGame enum, which probably holds per-game counts. Adding an HO_GAME_TUTORIAL member and casting it to int in both places gives the count one source. I prefer that over a private const in this class, because the enum is where the other games' counts presumably live. The enum member's value has to be 5 to keep behavior unchanged. The loop also indexes the array directly, so hiddenObjectsInThisGame must hold at least that many entries, and that still needs checking.

In the found-object sound code, both GetComponentInChildren(typeof(AudioSource)) calls, including the one followed by an "as AudioSource" cast, become the generic GetComponentInChildren<AudioSource>() on result. This matches the same cleanup in LevelXGameXBaseClass, and the null check still decides between SoundCorrectPlay and the object's own clip. A test should confirm that winning happens exactly when all tutorial objects are found, and that objects with and without their own AudioSource still play the right sound.